Every place in the server-object classes that sends an XML command over the admin socket passes a bare 9 as the message type. Nothing at those call sites says that 9 means "XML data", so readers must already know the protocol to follow the code. If the value is ever mistyped or the protocol's header values are rearranged, nothing will catch it. Each of these sends should state its message type by name, using the shared set of client message headers. What goes over the wire must stay exactly the same.

Right now every command builder in this class works the same way. It checks that m_xADMHost reports enumCnntStatus.Connected, builds an AMS XML string ending in a null character, encodes it with UTF8, and calls m_xADMHost.AdminSocket.SendCommand with a literal 9, the byte array and its length. This covers Query All Client, LoadProperty, RemoveFromList, CreateTemplate, the two ApplyTemplate variants, MessageBox, SetClientMemo, and the several SetClientADSSO builders. One of the ADSSO builders names its buffer buf instead of arrayBytes, but it has the same shape. The other server objects use the same literal: the SQL select and report senders, and the rename, copy and delete file senders.

The problem is readability and fragility, not behaviour. The 9 is the message-header code that tells the receiver the payload is XML. A reader sees only a number, and a typo such as 8 or 90 would compile cleanly and break the conversation with the server quietly. The protocol's header values belong in a single named set. Each call site should refer to the XML-data member of that set.

I considered two alternatives. One is a private constant in each class, but that would duplicate the meaning across several files and still not tie it to the protocol's own list of headers. The other is a dedicated "send XML" helper on the socket that supplies the header itself. That is tidier, but it changes the socket's surface and every caller's shape. The least disruptive choice is to keep the SendCommand signature and pass the header enumeration's XML-data member, cast to int to match the parameter the literal used to fill. The XML strings, the encodings, the lengths, the connection checks and the return codes such as nRetu and RetCode all stay as they are.

The one thing that must hold is that the named member equals 9 exactly. The receiving side still expects that value, so any other number would break every one of these commands. Before relying on it I need to check the enumeration's definition. I also need to check that the enumeration is reachable from the ADM.ServerObjects namespace without a new using directive, or that one is in place. The cast matters too. If SendCommand takes a different integral type, the cast has to match it so that overload resolution lands on the same method as before.

The same replacement has to be made in every file that sends on this socket with the literal, not just this one. That includes the SQL query object and the file-operation object, and probably others, which I should find by searching for SendCommand calls that pass 9. Leaving a mix of literals and named values would defeat the point. The byte-count comments in the rename path stay accurate, because the length argument is unchanged.

A test should pin the wire format rather than the source text. It should capture the first argument that reaches SendCommand for a representative command, such as Query All Client or a SetClientADSSO variant, and assert that it is still 9. A second, simpler assertion should check that the enumeration's XML-data member has the underlying value 9, so that a later reordering of the enumeration fails loudly instead of silently changing the protocol.